In the corporation orders pane, clicking "Analyze Orders" disables the button and changes its text to "analyzing...". If the analysis fails, for example because the corporation's orders have not loaded yet, the button stays disabled with that text. The user then cannot try again without closing and reopening the pane. After a failed analysis the button should come back enabled and labelled "Analyze Orders".

The click handler in CorpOrdersPane disables analyzeButton, sets its text to "analyzing...", and awaits _presenter.AnalyzeOrders() inside a try. The finally block auto-resizes both list views' columns. The code that restores the button's text and enabled state sits after the finally block, so it only runs when the analysis completes normally. When AnalyzeOrders throws, the exception leaves the handler before reaching that code, and the button stays stuck. I will move the text and enabled reset into the finally block next to the column resizing, and extend the comment to say why. A separate catch that reports the error would be a different change, and it would still need the same restore. I want the exception to behave as it does today. The only difference should be that the button is usable again.

The test opens a workspace and shows the pane without the corporation's orders loaded, so the analysis fails. It clicks analyze and waits until the button is enabled again, then asserts that the text is "Analyze Orders". Continuations after the await have to run on the test thread. To make that happen, the test swaps the static invoke_control field of WindowsFormsSynchronizationContext for a freshly created control, found by reflection, and restores the old value afterward. This probably mirrors how SeededPilot's window arranges it.